The startup code no longer builds now that sign-in has moved into per-backend authenticators. Its cancelled-sign-in check and an import stop resolving. Separately, the rewrite settings are loaded on a different settings object from the one the rewrite service is given. Startup should build and behave as before, with one shared settings instance.

The error handler tests `ex is Auth.AuthCancelledException`. Inside `BrataTo.Common.Main`, the short name `Auth` probably now resolves to the `BrataTo.Common.Auth` namespace that `CloudAuthenticator` imports, not to `BrataTo.Auth`. I'll fully qualify it as `BrataTo.Auth.AuthCancelledException`, which stays correct wherever that namespace sits. Adding a using alias would also work, but it would hide the ambiguity. The `BrataTo.Common.SharedState` import probably no longer points at anything this file uses, so it goes, as it does in the telemetry session file.

In the rewrite setup, `rewriteSettingsService` is built and passed to `RewriteService`. Then it is built a second time, and `GetRewriteSettingsAsync` runs on that second instance. The rewrite service therefore probably holds an instance whose settings were never fetched. Deleting the second construction makes the fetch hit the shared instance. A test should check that after startup the rewrite service sees the fetched settings, and that a cancelled sign-in still logs "User canceled authentication".